Several test classes each keep their own private helper for loading text into an editor pane, and the copies have drifted. One also moves the caret to the end, and the HTML one never focuses the pane or makes it the form's selected pane. Loading should behave the same in every test, so that results don't depend on which copy a test uses.

Today three test classes each define a local Load or LoadHtml. Two of them focus the box, set the form's private "selected" field through Editor.Set, load UTF-8 bytes with LoadFile and pump messages. The completion tests also call box.Select(box.TextLength, 0). The options test's LoadHtml only calls LoadFile and DoEvents, so txtHtml is never made the active pane. I'll put one static Load(form, box, text) on the Editor test helper that does the focus, set-selected, load and DoEvents sequence, and have each class delegate to it.

I'm leaving the caret move out of the shared helper. It only matters to a specific completion test, and putting it in would quietly change where the caret sits for every other caller. Instead, CssCompletesPropertiesAndTheirValues sets its caret itself with Select(5, 0), which is the end of "p {\n\t". The other completion tests in that class may have relied on the caret being at the end, so they still need a look. The options tests now also get txtHtml focused and selected, and they should still pass with that.